When a period is saved with an accident report, the report is processed but never linked to the period, so it gets lost. Separately, saving a document whose worker data is absent fails with a null reference. Both cases should persist correctly.

In the period binder, when dtoPeriodo.ParteAccidente is present I call ActualizarParte and throw away its result. The updated or new accident report therefore never ends up on the period entity. ActualizarParte appears to return the bound report, so the fix is to pass that result to entity.AnyadirParteAccidente. Rather than assigning a property, I use the entity's own method, probably so the entity keeps control of how the report is attached. I still need to check what AnyadirParteAccidente does when the period already has that same report, so an edit does not add a duplicate.

In the worker-data binding, entity.DatosTrabajador is set to null when dto.DatosTrabajador is null. The code then goes on to read dto.DatosTrabajador.Trabajador, which throws. Returning right after the copy step avoids that. Tests should check that a period saved with a report has that report attached, and that binding with null DatosTrabajador ends with a null entity.DatosTrabajador and no exception.